The form designers still reference the custom validated textbox through the old `ChekadTextbox` namespace, but the control library now lives under `fensaro`, and one of its enum members changed case: `ejbari` is now `Ejbari`. Until every designer file points at the new names, the forms do not compile and cannot be opened in the designer. Each form should use the `fensaro` types and enum values. Field names, layout and behaviour must stay as they are, so that the rename has no visible effect on the running application.

This form's InitializeComponent creates five instances of TextboxX_chekadAll: TId, textboxX_chekad1, textboxX_chekad2, TMohasebeFa and TMohasebeEn. Each one is created with a fully qualified `ChekadTextbox.TextboxX_chekadAll` name. The same qualification appears in the internal field declarations at the bottom of the class. For each instance the designer also sets NoeEjbariAll to `ChekadTextbox.NoeEjbariAll.ejbari` and TypeAll to `ChekadTextbox.TypeAll.Int` or `.Str`. Every one of those references resolves against a namespace that the textbox library no longer provides, so the file breaks at compile time.

The fix is to requalify every reference with `fensaro`. Because the designer always writes fully qualified names, a single `using` directive will not help here; each occurrence has to be edited. Another designer file in the project does begin with `using ChekadTextbox;`, and there the directive has to switch as well. An alias mapping `ChekadTextbox` to `fensaro` could keep the old text compiling, apart from the `ejbari` members. I would avoid that because Visual Studio regenerates designer code on save, the alias would be lost, and the codebase would then mix two names for the same thing.

The enum value needs care. The library now spells the member `Ejbari` with a capital letter, so I cannot just swap the namespace prefix. In this file all five NoeEjbariAll assignments use that value and each must become `fensaro.NoeEjbariAll.Ejbari`. In other designer files the values are `GheyreEjbari` and `SadayeAdadi_FaqatMosbat_BaMamiz`, and those keep their spelling under the new namespace. TypeAll members such as `Int`, `Str`, `Hame` and `Nothing` also keep their names. A blind find-and-replace on the namespace alone would leave `ejbari` unresolved, so I will search separately for the lowercase member everywhere.

Nothing else in this form should move. Locations, sizes, MaxLength values, TabIndex values, watermark behaviour, ReadOnly and RightToLeft settings, and the MouseDown and KeyUp handlers wired on TMohasebeEn all stay exactly as they are. The field names and their `internal` access stay too, so code-behind that uses TMohasebeFa or TId keeps compiling. Any non-designer code that mentions `ChekadTextbox` directly, for example casts or enum comparisons against `NoeEjbariAll.ejbari`, probably needs the same treatment and still needs a look. The project reference itself must point at the assembly that provides `fensaro`.

Because other designer files are being converted in the same pass, I will sweep the whole solution for `ChekadTextbox` and for `.ejbari` so none are missed. A missed file only surfaces as a build error, so the sweep is cheap insurance. I also want to check that `.resx` files and serialized settings do not hold the old type name as a string. If they did, the designer would fail to load at design time even though the code compiles.

Verification comes mostly from the build: the solution has to compile with no remaining references to the old namespace. Past that, a smoke test should open this form, confirm that the five textboxes construct, and check that their NoeEjbariAll and TypeAll values equal `Ejbari` and `Int` or `Str` as set. That confirms the enum mapping kept its meaning and not just its spelling. Opening the form in the Visual Studio designer is worth doing as well, to make sure it loads and re-serializes with `fensaro` names.